When a cannon shot from a ship hits, nothing appears where it lands. Each hit is tracked as a splash for a fixed fraction of a second, but the routine that should draw it is empty, so hits are invisible. Hits should show the "cannon_hit" particle effect from the game's assets at the point of impact. Each effect should play out and disappear on its own timing, not a hard-coded one. If an asset set has no "cannon_hit" effect, hits should go on working as before with nothing drawn.

Right now `impact` puts the same `Projectile` object into both `impacts` and `splashes`. Each frame the update adds `elapsed` to its `age` and drops it once the age passes `SplashTime`. The draw pass calls `drawImpact` with the position and a progress fraction, but `drawImpact` has an empty body. So splashes are tracked and timed, yet nothing ever reaches the screen. `age` and `SplashTime` exist only to support that empty placeholder.

I'd rather not fill in `drawImpact` with hand-written geometry. The game already has named particle effects, and `Asset_Handler.getParticleIndexFromName` can look up "cannon_hit". I'll add a small `Splash` class holding the impact position and its own `ParticleSystem`, and make `splashes` a list of those instead of reusing projectiles. Then `age`, `SplashTime` and `drawImpact` can go. The lifetime belongs to the effect: `splash.effect.Update(elapsed, splash.position)` is used in a `RemoveAll` predicate, so a splash goes away when the update says it has finished. I'm inferring that `Update` returns true when the effect is done, and I still need to check that in `ParticleSystem`. Drawing becomes `splash.effect.Draw()` inside the existing loop, behind the same early return as now.

The lookup result is treated as missing when it is below zero. In that case no splash is created, but the shot is still added to `impacts`, so impact reporting does not change. Copying the position into the splash also means it no longer shares the projectile object. Tests should check three things: a hit with the effect present adds one splash at the shot's position; that splash is removed once its update reports it is finished; and a missing "cannon_hit" adds no splash while the impact is still recorded.